On several generated browse/monitor forms, the thin border labels that frame the header strip (the top label, the bottom label and the numbered vertical separators) do nothing when clicked. A click that lands on one of these one-pixel borders is silently swallowed instead of acting like a click on the area it outlines. Users hitting a border near a column edge get no response, which feels broken and inconsistent. Clicks on any border label should be handled the same way across all these forms, so the header region responds uniformly wherever the user clicks.

Right now each border label in InitializeComponent is created as a plain Label with a Name, an empty Text, a Location and, for the numbered ones, AutoSize turned off. Nothing subscribes to its Click event. These labels sit on top of the header area, so any click on them goes to a control with no handler and nothing happens. In this form that covers borderLabelTop, borderLabelBottom and borderLabel34 through borderLabel40. The same pattern repeats in the other generated forms, such as PlusPlan_kont_PR and the iBrows_180_250 and iBrows_251_294 forms, though with different numbering (29 onward in the iBrows ones).

I plan to wire every border label's Click to one shared handler, borderLabel_Click, right after the label is constructed. A single handler fits better than one per label. The labels are purely decorative and interchangeable, and the handler can use the sender if it needs to know which one was hit. Another option is to make the labels ignore mouse input so clicks reach whatever is underneath. WinForms labels have no simple built-in way to do that, though. Routing through an explicit handler keeps the generated code uniform and the behaviour under our control. I keep the subscription next to the constructor call, in the same style each file already uses: `this.`-qualified in the iBrows forms, bare field names here and in PlusPlan_kont_PR. That keeps the generated layout consistent.

The handler itself must exist in each form's code, or these forms will not compile. I still need to check whether borderLabel_Click is already defined in a shared base class or in each form's partial class, and to add it wherever it is missing. Its body probably should forward to whatever the header or grid click logic already does. It must cope with any sender among the border labels without assuming a particular one. Every border label in each form has to get the subscription, including ones beyond the numbers I've listed here, such as borderLabel41 onward in PlusPlan_kont_PR. Missing a single label would leave exactly the dead spot this work is meant to remove.

A test should open each affected form, raise Click on every border label, and assert that borderLabel_Click runs each time. Where practical, it should also check that the behaviour matches a click on the region the label outlines. A check that counts the border labels against their subscriptions would catch any label left out.